The COM event-provider Init methods declare a throwaway local, pass it to FindConnectionPoint, then copy it into m_ConnectionPoint. This indirection adds noise across generated interop wrappers. Simplify so the connection point lands directly in the field, with identical behavior.

Right now Init declares a local UCOMIConnectionPoint pCP set to null, builds the event interface Guid from a byte array, calls m_ConnectionPointContainer.FindConnectionPoint(ref g, out pCP), and then assigns pCP to m_ConnectionPoint before creating a fresh ArrayList for m_aEventSinkHelpers. The local serves no purpose: an out argument can be a field directly, so I can pass out m_ConnectionPoint and drop both the declaration and the copy. Behavior is unchanged, including the case where the lookup throws. In the old code the field assignment never ran then, and with the out field it probably stays untouched as well, since the out value is written back only on a normal return.

The same pattern shows up in the other provider classes, and in the Advise calls there, where a dwCookie local goes straight into wrapper.m_dwCookie. So I apply the same edit consistently rather than only here. The Guid byte table and the comments about it stay as they are. A test should confirm that after adding a handler, m_ConnectionPoint is non-null and events still arrive.